The command palette's "File: Print Source…" entry stops compiling once the print dialog requires callers to say which source to print. The palette is opened with an item tab active, so the entry should keep working and print only the currently open item, not the whole project or some other default.

In the command palette, the "File: Print Source…" entry calls PrintSourceWindow.Show(vm) and is only enabled when vm.ActiveTab is an ItemTabViewModel. The print window now needs a scope argument from the Services.Printing.SourcePrintScope type. Once that signature change lands, this one-argument call probably no longer builds. I need to decide which scope the palette means. Its enablement condition already ties it to an open item tab, so the natural choice is SourcePrintScope.CurrentItem. A broader scope would print more than the user was looking at, and the guard would no longer match what the command does.

I'll pass the scope explicitly rather than rely on an overload or a default parameter. That makes the intent readable at the call site and keeps the palette consistent with whatever menu path calls the same window. The enablement predicate and the keywords stay as they are. Other callers of PrintSourceWindow.Show still need a look to confirm they pass a sensible scope. A test should check that running the entry with an item tab active opens the print window scoped to the current item.